Several convenience members of the network wrapper are going away from its public surface: looking up a node handle by id, listing child ids, reading a single outcome id by node id, reading the evidence id, and asking whether a node is controlled. The tests still call them, so the suite must stop depending on them, keep building and still cover the behaviour that remains.

Right now the NetworkTests cases check that GetNode("Node1") returns the handle from AddNode, that GetChildIds(a) yields "Node2", and that GetOutcomeId("Node1", 2) is "High". The InferenceTests cases check GetEvidenceId(1) and IsControlled(1). Once these members are gone from Network, the test project stops compiling, so each of those assertions has to go. The surrounding checks stay as they are: GetNodeId, GetParents and GetParentIds, GetOutcomeIds, the SmileException throws, ClearEvidence with IsValueValid, and the clone-after-ControlValue belief check.

I could rewrite each lost assertion in terms of the members that remain, for example checking the outcome through GetOutcomeIds. But the neighbouring assertions already cover ids, parents and outcome lists, so recasting them would mostly repeat coverage. I'd rather drop the lines cleanly. I still need to search the rest of the test project for other uses of these names, because any leftover call will break the build. Other edits should not slip in alongside. The remaining tests should pass unchanged.